In the AiPlayers highlight drawing code, the method that draws corner brackets around a highlighted board square keeps its highlight settings in a local variable named "val". The name says nothing about what the variable holds, so the stroke-width math and the four corner calls are harder to read than they need to be. I want the variable renamed to say that it is the highlight being drawn. Rendering, sizes and colors must stay exactly as they are. This is a readability cleanup only, so the next person changing the highlight geometry can follow it easily.

DrawHighlight builds a HighlightState with Drawer set to this and Color set to aColor. It takes half of the smaller cell dimension as MaxSideLeng and sets StrokeWidth to that half-side divided by ten, clamped between 2 and MaxStrokeWidth. It sets ArmLength to a fifth of the half-side. It then calls DrawCorner four times, each corner inset by the stroke width and given direction signs that point the arms inward, passing the state by ref. All of this is held in a local called "val". It is used fifteen times, mostly as val.StrokeWidth inside long coordinate expressions, and the generic name makes those lines tiring to scan.

I'm renaming the local to "highlight", since it describes a single highlight being drawn. I'm leaving MaxSideLeng and the other identifiers alone to keep the scope small. DrawCorner takes its argument by ref, and a ref argument only needs a variable of the right type, so the rename doesn't touch DrawCorner's signature. Whether DrawCorner writes back into the state doesn't matter either, because the same variable is still passed each time.

Every use of the name is inside this one method, so the rename touches nothing outside it. I have to catch every occurrence: the declaration, the two property assignments and all four DrawCorner calls, each of which reads StrokeWidth more than once. A missed one would simply fail to compile, which makes the change easy to check. Behavior doesn't change at all, so no new test is needed. An existing rendering check, or a look at a highlighted square before and after, should show identical stroke widths, arm lengths and corner positions.